The import-from-file dialog should take the pending document while it is open and hand it back only when the user confirms with OK, so that Отмена or closing with × imports nothing. The rule should live in the presenter, not in view wiring.

Today the ImportFakeView constructor reads the IDocumentExchange stored under "edo:Document", removes it from the item locator, and then loops over its top-level Controls. It attaches a Click handler that re-adds the document to any control whose Text is "OK". This is fragile. It depends on a caption string, it only sees direct children, so a nested or renamed button would silently drop the document, and it puts behaviour in the view that ImportFakeViewPresenter should own. The presenter already has SetDocument, which closes the view and is probably the OK path.

So I move the hold-and-return logic into the presenter. SetView takes the document and removes it from the locator. SetDocument adds it back under "edo:Document" before calling CloseView. The view then drops its handler and the unused usings, and its doc comment is shortened. I still need to check what GetItem does when nothing is registered, because SetDocument might otherwise add a null. A test should pin down three things: after SetView the key is absent, after SetDocument it holds the same instance, and closing without SetDocument leaves it absent.